The queued x264 command line handles B-frames backwards. With the default of 3 it writes "--bframes 3", and with any other count from 1 to 16 (for example 8 from a preset) it writes nothing, so x264 falls back to its default. Non-default counts should be passed on, and the default should be left out.

For counts from 1 to 16, the B-frame branch only enters its preset-status block when number_of_bframes equals 3. That block probably appends the "--bframes" option. So the one value that matches x264's default is the only one written, and every count a user or preset actually changed is silently dropped. Zero is handled separately and always written. Counts of 17 and above add no options. I leave both of those alone.

The fix is to negate the equality check so the block runs only when the count is not 3. I am not restructuring the surrounding comparisons. I also update the comment so it says that a count other than the default 3 is written. The presetstatus_trackbar condition inside the block (>= 1 || <= 6) is always true, and it deserves a separate look.

The tests should pin down both sides. After a preset sets 8 B-frames, the queued command contains "--bframes 8 ". When the count is reset to 3, the queued command contains no "--bframes" at all. The existing assertion expecting "--bframes 3 " has to flip to match.